Two things feel wrong in play. When a level's instructions show right after choosing a level, pressing Escape should start the level as the play button would, leaving the game running at normal speed. Today it only closes the instructions. Also, the follow camera jumps straight to its target height every frame instead of easing vertically, so sudden changes in the rider's height jerk the view. The level tests should cover both behaviours.

In the Escape handling of TouchZone, the Instructions menu state always calls CloseInstructions. That is the wrong outcome when the instructions panel shows its play control, which is the case after SelectLevel. I'll branch on instructionsPlay.activeSelf and call PlayInstructions when it is active, keeping CloseInstructions otherwise. The test plays PlayLocal, ClickPlayFromPlayerSelection, SelectLevel 0, then taps Escape. It should pin that the last screen is InGame for level 01 with score 0 and money 0, and that the time scale reads 1. My guess is that the old path leaves the game paused, but the time-scale assertion checks that directly either way.

In SmoothFollow the code already computes currentHeight, but then sets the camera's y to wantedHeight, so the damping is thrown away and the camera snaps. Using currentHeight restores the easing. This moves an existing expectation. During the fly-in the camera now reads (-80, 6.71) instead of (-80, 7), because it has not fully reached the target height.

To show the lag properly, I'll extend the hand-over test. After the first accelerate, I place the rider at -70, 20 and wait 3. The screen right after the placement should show the camera at x -70 but still low, around y 2.06. The screen after the wait should show it around 25.95, having caught up. The horizontal position still follows exactly, and only the height eases. The earlier assertions about CameraLust, ready and controllable stay as they are.